Pooled bullets break after their first use. When a recycled bullet comes back out of the pool, its parts that were hidden on expiry stay displaced far from the bullet, and its timed self-destruction no longer runs. Reused shots should look and expire exactly like fresh ones.

When a bullet hides one of its objects, the hiding code deactivates it, records it in ListReNew, and moves it to Vector3.up * 100 in local space, whether it is the root or a child part. Reactivation turns the objects back on but never restores their positions, so a child such as "Body" reappears 100 units above its bullet. Reactivation also does not start the Dt coroutine, so a pooled bullet with MinTimeForDestroy set probably never destroys itself on its second life. My fix is to move only the root aside and let parts keep their local positions, and to start Dt on reactivation when MinTimeForDestroy > 0. Storing and restoring each part's position would also work, but it adds state for no benefit, because hiding alone already makes a part invisible.

The test gives the Remote bullet a DestroyList containing Body, a short DestroyTimer and a fixed 0.5 lifetime. A fighter fires it for three seconds. The test then asserts that only one or two Remote shots exist, which shows they expire and get recycled. It also asserts that every Body sits at a zero local position.